Each job test class resets the app after every test in its own way. Some close the profile bottom sheet and some do not. Some return to the first home tab and some do not. One uses the helper HomeTabbedPage.Current while another walks HomePage.Detail. Because of this, a test can leave state behind that changes the next test. Every job test class should restore the same clean state: home page, first tab, no sheet, no popup.

In this subscription jobs test class, Dispose runs an async block on the session. The block pops every Rg popup, closes ProfilePage.BottomSheetRef only if it reports IsOpen, and pops the navigation stack back to HomePage. It clears MEDIA_FILE and then selects tab 0 through HomeTabbedPage.Current. The settings tests do the same reset with a different sheet close and a different way of finding the tab. The background and demand tests skip the sheet and the tab entirely. Tests that share the session can therefore start from different screens depending on which class ran before them. I'll move one reset onto AppSession as BackToHome. It closes any sheet first, then drains popups, pops to HomePage, and selects the first child of the TabbedPage found under HomePage.Detail, using a null-tolerant cast.

Every class then calls session.BackToHome(). Keeping the copies and only patching them would let them drift apart again, so I'm not doing that. Here Dispose keeps clearing MEDIA_FILE after the reset. Browse keeps clearing the called provider before it. Each class can drop its Rg.Plugins.Popup.Services import. Reaching the tabs through HomePage.Detail avoids relying on HomeTabbedPage.Current being set. A check worth adding: a test that ends with a sheet open and a popup open, on a page pushed above home, is followed by a test that should see HomePage on the first tab.